The chart price renderer's bid/ask drawing is hard to follow because its brushes and pens have generic numbered names. Nothing in the name tells you whether a brush or pen belongs to the bid or the ask side, so a reader has to trace the colour setters to find out. The same numbered style appears in the local marker variables of the non-tick branch. I want every bid/ask drawing object named for its side and role, so that colour and placement bugs are easy to spot. Rendering must stay exactly the same.

The renderer keeps several drawing objects for the bid and ask indicators. Some already carry their side in the name: askLinePen, bidTextIndicatorBrush and askTextIndicatorBrush. The rest do not. Tracing the setters shows that fillBrush is the ask fill, because AskLineOptions creates it and AskIndicatorColor recolours it. fillBrush2 and indicatorLinePen2 are the bid fill and the bid line pen, because BidLineOptions creates them and BidIndicatorColor sets their colour. In the drawing code the non-tick quote branch chooses between these through two locals, brush2 and brush22. Those names say nothing about their role: one is the marker fill and the other is the marker text.

This is a naming problem, not a logic problem. The places that read these objects are exactly where a side mix-up would hide. Take the spread labels drawn with DrawString. When bidAsAask is true, the first label is placed above askScreen and uses the ask fill. The second label is printed only on Last or Mark charts, below bidScreen, and uses the bid fill. With fillBrush and fillBrush2 in those ternaries, checking that the colour matches the line the label sits next to means jumping back to the setters each time. The tick branch has the same problem. It adds two DrawPricePointer entries, and you can only confirm that the first bound gets the bid fill by already knowing that fillBrush2 means bid.

I'll give each object a name that states its side: the ask fill brush, the bid fill brush and the bid line pen. That way they line up with askLinePen and the two text brushes. I'll rename the two locals to describe role rather than side, as the marker fill and the marker text brush, because either side's brushes can end up in them depending on bidAsAask. I considered grouping each side's pen and brushes into a small holder object. That would reshape the setters and every call site for no behavioural gain. A field rename keeps the change mechanical and easy to review.

Every read has to move over together. That includes both colour setters, both options setters (and the Utils.ProcessPen call on the bid pen), the two tick-branch pointers, the non-tick branch, the four DrawLine calls for the bid line across the chart-type branches, and both spread-label DrawString calls. The compiler will catch any I miss, because these are private fields. Any disposal or cleanup of these objects elsewhere in the class probably needs the same update, and I still need to check for that. I should also check whether anything refers to these fields by string, since the compiler won't flag those. In the high/low renderer, line1 and line2 carry the same kind of opaque naming. I'll rename them in step to say they record whether a high or a low label is under the mouse, and bring the comment in IsHighLowLocation into line.

I must not change any selection logic while renaming. In particular, the bidAsAask ternaries must keep mapping true to the ask brush for the first label and to the bid brush for the second. The non-tick marker must keep taking the bid fill and bid text brush when bidAsAask is true. Swapping a name there would silently recolour labels.

A test should show that rendering is unchanged. Setting BidIndicatorColor should recolour the bid marker, the bid line and the bid-side spread label, and leave the ask side untouched. The reverse should hold for AskIndicatorColor. Tick charts should still get two pointers, bid then ask. Non-tick charts should get one, with colours chosen by bidAsAask.